The shop's remaining-time calculation divides elapsed ticks by a bare 600000000 and explains it in a comment. A similar reward-debounce interval in another class is written as a bare 10000000. These magic numbers are easy to misread. The code should say "minute" and "second" directly so the conversions are obvious and checkable. A stray space in a GameData assignment also needs tidying.

In RemainTime, ShopView takes DateTime.Now.Ticks minus the parsed GameData.LastDate. It turns the difference into whole minutes by integer division by 600000000, and a comment exists only to explain that constant. The value is correct: ten million ticks per second times sixty. But a reader has to trust the comment or do the arithmetic. I'll divide by TimeSpan.TicksPerMinute instead, which is the same value, and shorten the comment to say what it means: whole minutes away, truncated, so 90 seconds counts as one minute. The AppUtils debounce interval gets the same treatment with TimeSpan.TicksPerSecond. There are no behaviour changes, so the truncation, the remainMinutes arithmetic and the hour/minute split all stay as they are.

While here, I'll fix "GameData .RemainHour", which compiles but looks wrong. A test could pin that 59 seconds of ticks gives 0 minutes and 90 seconds gives 1. It could also check that 30 minutes away from 3h 59m leaves 3h 29m.